The min and max formatters throw when given an empty array. They call First() or Last() on the sorted sequence, and that fails when there are no elements. An empty list should give an empty (null) result, with or without a property name, instead of breaking the whole formatting step.

Both formatters check that the value is a JArray. They then sort its items by number, either the item itself or item[prop] when a property name is given. After that they take First() for min or Last() for max. If a property is set, they index into the chosen item with that name. With zero items, First() and Last() throw. Even if they returned null, the later result[prop] would fail on a null token. Both formatters also use the same "Min formatter expects an array" message; I am leaving that text as it is.

The smallest fix is FirstOrDefault() and LastOrDefault(), with a null-conditional index. An empty array then gives null in both the plain case and the property case. I could add an explicit Count == 0 check that returns early, but the Default methods keep the pipeline as one expression and fix both spots at once. Tests should cover empty arrays for min and max, with and without a property name, and expect null. They should also confirm that non-empty arrays still return the smallest and largest values.